When Arma is launched, the launcher closes right away. The access and hardware logs for that launch are often not sent, because the process ends while they are still uploading. The launcher should finish sending both logs for the launch before it quits, and the user should not see it hanging around meanwhile. Hardware collection should also stop freezing the window.

Right now the access-log call and the hardware-log call are both fire-and-forget: each task is discarded with `_ =`. `ExitAfterArmaLaunch` then saves the layout and settings and calls `Application.Current.Shutdown()` straight away, so any upload still in flight dies with the process. I want the tasks kept in a `_pendingLogUploads` list instead. The exit path hides the window, awaits `Task.WhenAll` on that list, and only then shuts down. That means `ExitAfterArmaLaunch` has to become `async void`. I can accept that because both log methods swallow their own failures, and the hardware upload runs under a 12-second cancellation token, so the wait is bounded by the uploads' own timeouts. I should check that the access-log call has a similar limit.

There is a second problem. `LauncherHardwareCollector.Collect()` currently runs synchronously on the UI thread at the start of the async method, and WMI queries can be slow. Wrapping it in `Task.Run` moves that work off the UI thread, and it stays inside the try, so a collection failure is still ignored. A test should check that shutdown does not happen before the pending uploads complete, and that it still happens when an upload fails or times out.